The settings window never unsubscribes from language changes. Every time it is opened and closed, a closed instance is left behind that still gets relabeled on each later language switch. That leaks memory and does wasted work. The demo floating notification's due date is also formatted with the current culture, so on some locales the preview could carry a malformed timestamp. Both should behave the same no matter how often the window opens or what the locale is.

In the constructor, the window subscribes an anonymous lambda to LocalizationService.Shared.LanguageChanged that calls UpdateLocalizedTexts. Because it is an anonymous lambda, nothing can ever remove it. The shared service holds it forever, so each closed window stays reachable and keeps being relabeled. I'll store the handler in a local EventHandler, subscribe it, and detach it in a Closed handler. The handler still fires while the window is open, including when the change comes from this window's own Language_Changed. I'm not switching to a weak-event pattern, because the Closed approach is simpler and matches what DevToolsWindow is getting for its service subscriptions. A test could check that, after the window closes, a language change no longer reaches it.

The demo agreement in the preview action builds DueDate with ToString and the format "yyyy-MM-dd'T'HH:mm:ss'Z'" but no culture. The '-' in that format is a literal character, but ':' is replaced with the current culture's time separator. The calendar, however, comes from the current culture, so a culture whose calendar is not Gregorian would print non-Gregorian year digits. Passing CultureInfo.InvariantCulture fixes that, and it needs a System.Globalization using. The same fix is going into NotificationService and the snooze path in FloatingNotificationWindow, so all the due-date strings should parse back consistently.